The scale factor that converts effect and table units into world units, 0.13168553, is typed out as a literal in many places: bullet templates, ballistics, hit effects, trails, missile flight, blast radii. The copies can drift apart, and a retune means hunting down every one. It should be defined once, and every use should read that one definition.

Right now DraratixOriginalBulletTemplates and DraratixBallistics each declare their own private const GameUnitsPerEffectMetre = 0.13168553f. Elsewhere the same number appears inline. It multiplies speeds and radii, divides distances before DraratixProjectileRules.CanSteer, and divides the handedness-flip scale matrices. DraratixProjectileRules already owns the speed and steering tables that this factor converts. So I'm giving it a public WorldScale constant and pointing everything at that, rather than promoting one of the private consts, which would make rules code depend on a visual class.

In these two classes I keep GameUnitsPerEffectMetre as a local alias of DraratixProjectileRules.WorldScale. That leaves their internal uses alone. Some call sites declare const locals, so WorldScale has to be a const float, not a static field. A grep for 0.13168553 and .13168553 should find only comments and the WorldScale definition afterwards. A test should check that WorldScale equals 0.13168553f and that a steering distance round-trips between world and table units unchanged.